The import form still refers to the product under its old name. Its plugin list puts plugins whose names contain "Chromeleon" first, and it styles itself through ChromeleonColors. Now that the product and its plugins are named Torrerix, the Torrerix importers should sort to the top again. The form should use the renamed colour helper, like the other import dialogs.

Right now the constructor builds m_ImportPlugins by ordering on whether p.Name contains "Chromeleon" and then on Name. After the rename, no plugin name probably contains that string, so nothing sorts first. The list just falls back to alphabetical order and the vendor's own importers get mixed in with the others. The form also calls ChromeleonColors.Apply, and that helper is now TorrerixColors in Mivotor.Common.Controls. The other dialogs in ImportUI switch to it as well. So I change the literal and the colour call, plus the two comments that describe the sort. I keep the ordering logic as it is: OrderBy on the negated bool, lazy over the array. That way only the key changes.

The match is still case-sensitive and a substring test, so any plugin named with "Torrerix" anywhere in it counts. A test should load plugins with mixed names and check that the Torrerix ones come first, each group alphabetical. It should also check that the form still applies the theme without error.